The btp_IsAssignable export for SvgFigureRendererPluginOptions has no error handling. If resolving the handle throws, the exception escapes to the native caller instead of going to the host. It should report the error and return a result code, matching the other exported entry points.

Today btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 or 0 depending on whether the object is a SvgFigureRendererPluginOptions. Nothing catches exceptions here. A bad or null handle, or any marshaler failure, throws straight across the native boundary. That probably terminates the process or corrupts the caller's state. The doc comment admits as much. Other entry points in these wrappers already wrap their bodies. Some of them return -1 on PyInterruptContextException, and for any other Exception they call ExchangeHost.ReportException and return -1.

I'll use that same two-catch shape. Then callers can treat -1 as "error, see host", kept separate from 0 meaning "not this type", and an interrupt stays unreported as it is elsewhere. The sibling IsAssignable exports for StringDataSource, the PDF options, TiffSaveOptions, NamedStream and the generic list wrappers need the same guard, and each doc comment should say so. A test should pass an invalid handle and expect -1 with one reported exception. It should also check that valid matching and non-matching handles still give 1 and 0.